The My Library screen breaks when a non-batch course has a decimal price such as "499.50". The split of courses into batch, free and paid lists stops entirely. Decimal prices should be accepted, and such courses should show as paid.

The split runs through My_Library_Data once. A course with batch_id above 0 goes to the batch list. Otherwise, a blank mrp or an mrp of zero or less puts it in the free list, and anything else makes it paid. The price check uses int.Parse, so an mrp like "499.50" throws. That exception ends the whole ForEach, so later courses are never sorted. The comment above the check even records this as a known limitation.

I'll parse mrp as a double under CultureInfo.InvariantCulture. The invariant culture is needed because the price text uses a dot as the decimal separator. A culture-sensitive parse could misread "499.50" on machines whose locale uses a comma. Batch membership still wins, and blank stays free. A value that is not numeric still throws, so that may need a look later. A test should cover "499.50" (paid), "0.00" (free), "0" with "499" (paid), and "3" with "499" (batch). I'll update the comment to match.